The helper that copies a folder's PID from the stored ArcFolder onto an IArcFolder is named as if it dealt with groups. Anyone reading the folder metadata path, or the group code nearby, is misled. It should be named for folders. Behaviour must not change.

Right now SetIArcGroupPID takes an IArcFolder and an ArcFolder and copies arcFolder.PID onto iArcFolder.PID. It is passed as the callback to AddClientObjectMetaDatas<IArcWeb, ArcWeb, Guid, IArcFolder, ArcFolder, Guid> in the folder-adding method. AddWebGroups sits right below, so the "Group" in the name invites someone to assume it is the group callback, or to reuse it there. I'll rename it SetIArcFolderPID to match SetIArcFieldPID and the types it works on. It is private static, so the only caller to update is the folder AddClientObjectMetaDatas call. Since the generic arguments and the ListIdForWeb argument stay the same, overload resolution shouldn't change.

This fits the wider cleanup going on: dropping redundant UriEx casts and unused locals, and replacing the magic FileSystemObjectType numbers with enum values. There is nothing new to test. A build will confirm no other reference to the old name remains, and the existing folder metadata tests should still see the PID carried over.